There is currently no way to remove the meta files attached to an object. When an object is deleted, or one of its file groups is cleared, its meta file records stay behind. Callers need to delete an object's meta files, either for one group or for all groups.

The meta file provider in CMS.SiteProvider has no delete for an object's meta files. Cleanup code elsewhere probably needs one, much like the new remove methods on the Ecommerce binding providers, which each run a single parameterized statement through SqlHelperClass.ExecuteQuery. I follow that same pattern: one DELETE on CMS_MetaFile filtered by MetaFileObjectID and MetaFileObjectType. A null category should mean all groups, so the query tests @Group IS NULL OR MetaFileGroupName = @Group. The category has to be passed as DBNull.Value when it is null, because a plain null may not be sent as a SQL NULL.

This removes database rows only. Whether physical files on disk or cached entries also need clearing is something I still have to check. A test should confirm that a named group removes only that group's files for the object, that null removes every group, and that other objects, and other object types with the same ID, are left alone.